When a SharePoint farm check in the installation wizard throws, the wizard stays impersonating the supplied user account. The rest of the install then runs under the wrong identity. The wizard should always return to its original identity, and a failed support check should report "not supported" instead of crashing.

The first method already catches the exception and sets installed to false. But RevertToPreviousIdentity is called after the try/catch. If the catch block itself throws, or something else escapes, the revert is skipped. The second method, which walks SPFarm.Local.Services and builds attemptedConnections, has no protection at all. Any exception from the farm object model leaves the thread impersonating userName and propagates out. The root cause is that reverting is tied to the normal path.

I want the revert in a finally block in both methods, so every exit path restores the identity. For the services check I'll wrap the whole enumeration in a try block. The catch sets supported to false and logs ex.Message through EventLogHelper, matching how the class handles errors elsewhere. Putting the revert in each catch would duplicate it and still miss throws from inside the catch, so finally is the better fit.

A test should force SPFarm access to throw. It should then confirm that the method returns false, writes an error log entry, and ends with the original identity restored.